In the lull sales screen, right-clicking an equipped item to put it on sale always asks for confirmation. Players who tick the option to stop seeing that confirm should have later right-clicks on worn gear list the item for sale at once. A test should guard this.

The existing lull test right-clicks equipped and stashed rows and confirms through a ModalConfirm. It never ticks the dialog's StopToggle, so nothing checks that the stop choice is kept. If the choice is forgotten, the player keeps getting asked even after opting out. I am extending the test at the point where it has just switched to the HelmetTab. It right-clicks the single Equipped row, ticks StopToggle on the live ModalConfirm, confirms, and then cancels the sale with BtnCancelSale so the helmet is back in the equipped list. A second right-click, followed by one step, should then open no ModalConfirm and leave exactly one OnSale row.

Cancelling the sale first matters. Without it, the second right-click could not hit the same equipped row. It also shows that the stop choice outlasts a cancelled sale. Looking up ModalConfirm needs the Vellezo.Rlcs.Common.UI import. After this, the test goes on to the stashed row and closing the sales panel as before.